The area highlight overlay's location-changed handler is named AreaSelector_LocationChanged, as if it belonged to a different form. The misleading name makes the code harder to navigate. The handler should be named after the class that owns it, and behaviour should stay exactly as it is.

In this form's constructor, the LocationChanged event is wired to a handler named AreaSelector_LocationChanged. Every other handler in the class follows the AreaHighlight_ prefix, for example AreaHighlight_KeyPress and AreaHighlight_FormClosed. The handler itself undoes any move away from bounds once something has been drawn, so that drawing offsets keep matching the screen. Only the name is wrong. It suggests an area selector, which sends anyone searching for the overlay's position logic the wrong way. I'll rename it to AreaHighlight_LocationChanged and update the subscription. The body stays untouched.

The sibling overlays have the same problem, so I'll fix them together for consistency. One is the other WinForms highlight, including the doc comment on lastDraw that refers to the handler by name. The other is the WPF variant, where AreaHighlightWpf_LocationChanged matches its AreaHighlightWpf_Closing handler. The handler is private and subscribed in code, so nothing outside the class should break. A build is the real check, and no behavioural test is needed.